After a profile is saved online, the settings view should keep that profile's share link, whatever its visibility. Today the link is only fetched for link-only profiles, to show it in a notification. After an online delete, the old link should be cleared. When the profile is saved online again, the view should show the new link.

Right now, the save-online path in ProfileSettingsViewModel only calls _platform.RepositoryService.GetControlProfileLinkAsync(controlProfile) inside the branch where Visibility is HostedControlProfileVisibility.LinkOnly. That branch uses the result in a local variable for the "Successfully shared profile" notification, and then the link is lost. I'll fetch the link every time and assign it to ProfileLink and to the same local in one statement. The LinkOnly branch keeps its notification unchanged, and public profiles also get a link exposed. The link can be null or empty. The notification already checks string.IsNullOrEmpty, and ProfileLink just holds whatever comes back.

When the profile is deleted online, both paths that zero QUAREBEXId and HostedControlProfileId need to set ProfileLink to null as well. That covers the normal success path and the early-return path. Otherwise a stale link would point at a deleted profile. The test should check that ProfileLink is null after deletion. It should then save online again and check that ProfileLink matches the link the service returns for the newly created profile.